When forwarding a cash-register dialog to Zalvilor fails, nothing gets logged. This happens when the target is unreachable or answers with an error status, and it leaves operators unaware that updates never arrived. The failure should land in the Zalvilor log as an error, and the request resources should be released properly.

Right now the method builds a StringContent from the serialized FisierDialogCasaMarcat and calls _httpClient.PostAsync inside a try/catch, but it never awaits the returned task. So a connection failure or a non-success status happens on a task nobody observes. The catch block never sees it, and the error never reaches the log. The content and the response are also never disposed. I block on the call with GetAwaiter().GetResult() instead of making the method async. The method is synchronous today, and changing its signature would spill into its callers, which I'd still have to check. After the call I use EnsureSuccessStatusCode, so an HTTP error status also throws into the existing catch. Both the content and the response get `using`.

For a test, I point SetariStrings.UrlZalvilorToRedirect at a free local port where nothing listens. Then I hit /PostTranzactie and wait until the day's ZalvilorLog file contains "EROARE - ". The request itself should still succeed. To reuse the log reader in that test, JurnalTests.Citeste needs to become internal.